Two enums in this file cannot express states that other code now needs. The first, which ends at FindingsOpenActionType, has no members for categories like due and overdue items, pending-closure variants, historical inspections and statistics, bunker-log and cargo-transfer states, or pending-upload states. The second, which ends at RequireExpiryDate, has no inspection-expiry option and no explicit "none" option. Callers need to refer to these by name and get a compile-time check instead of loose strings. Every existing member must keep its name, numeric value and display metadata so stored or compared values still work.

The first enum lists its members with explicit values up to FindingsOpenActionType = 21. Each one carries a DataAttributes.EnumValueData attribute giving a Name and a KeyValue. The second enum defines RequireNextDueDate = 1 and RequireExpiryDate = 2, also with attributes. Code elsewhere now needs to name a much larger set of categories. Examples are AssignedDue, OverdueDetail, the PendingClosure variants, HistoricalPSC, StatVIR and Ungraded, plus an expiry requirement keyed on inspection expiry and a None choice. None of these exist yet. I could use string constants, but a typed member catches typos at compile time and fits how these enums are already used.

I add the new members at the end of each enum in alphabetical order and leave their values implicit. The existing explicit values stay untouched. The new members therefore number upward from 22 in the first enum and take 3 and 4 in the second. Inserting them earlier, or putting them in value order among the existing ones, could shift numbers that something may persist or compare. Appending avoids that. The new members get no EnumValueData attribute, since they are names for code to use rather than labels to display. Any helper that walks every member and reads that attribute probably needs a look so it tolerates a missing one. None is 4, not 0, so default(T) for the second enum is still 0, which matches no member. Callers must not assume the default means None. While I'm here I tidy the closing brace indentation and use trailing commas.

In the same change the inspection enums gain a None member and a CorrectiveActionStatus enum with OPN, INP and CLS. Callers in other files switch over to these names. Tests should pin down that FindingsOpenActionType is still 21 and RequireExpiryDate still 2. They should check that the new names round-trip through Enum.Parse and ToString. They should also confirm that any attribute-reading helper copes with the members that have no attribute.